When appsettings.json cannot be read or parsed, WebConfigProvider still reports itself as valid, and later GetValue calls fail with a NullReferenceException. SetCurrentDomain also says nothing when the domain-specific file is missing or broken. Both cases should surface as a clear ConfigException at the point of failure, so misconfiguration is caught immediately and not discovered later through confusing errors.

Today the static constructor swallows any read or parse error and leaves dictAppSettings null. ValidateProvider unconditionally returns true, so ConfigManager accepts a provider that has nothing loaded, and the first GetValue throws NullReferenceException. SetCurrentDomain has the same silent pattern. It sets _domainEnviroment, tries to read the appsettings file for that domain, and ignores any failure from an empty catch. The caller never learns that the switch did not take effect. The fix that fits the existing contract is to make ValidateProvider return whether dictAppSettings is non-null. ConfigManager presumably turns an invalid provider into a ConfigException already. I'd rather not throw from the static constructor, because that would become a TypeInitializationException.

For SetCurrentDomain, I rethrow inside the catch as ConfigException with ErrorConfigConstants.INACCESIBLE_PROVIDER and keep the original exception as the inner one. The dictionary is only replaced after a successful parse, so the old settings survive. _domainEnviroment is assigned before the read, though, and keeps the new domain, so I still need to check whether anything else reads it. The test should assert that switching to a domain with no file throws ConfigException and that "Origen" still returns the previously loaded value. I also need to update both doc comments.